In the worlds menu, a world with no menu prefab gets no page, but it still counts as a world. Paging then shows one world while the selection reports another, and the menu can open on the wrong world. Every page should match exactly the world it displays.

Today `Start` in `ContentWorlds` copies every world config from `Databases.WorldDB` into `_worlds`. While building the pager it skips any world whose `GetMenu()` is null. The comment there admits the catch: page indices equal list indices only when every world has a menu, and `index` counts added pages only. Any place that turns a page index back into `_worlds[i]`, or the reverse, is off by the number of menu-less worlds before it. That probably covers the selected world id and the latest location's world. I could keep a page-to-world map, but that spreads the mismatch across every lookup. Dropping menu-less worlds from `_worlds` up front keeps a single index space. The loop's null check becomes redundant but harmless, and the stale comment goes.

One edge case needs a look. The latest unlocked location may belong to a world that now has no entry in `_worlds`, so the code that finds its index must handle "not found" sensibly. A test should boot with a menu-less world ahead of others. It should check that the page texts, `SelectedWorldId` after paging, and the initial world for the latest location all line up.